When a tint is not one of the engine's named colours, it is reported only by its red, green and blue in hex, so a see-through tint such as a faded strike reads the same as its solid counterpart. The player needs to be told its transparency too, so the two can be told apart.

ColourName first checks the colour against each public static Color property on Color and returns the property's name on a match. Failing that, it builds "#" plus two hex digits each for r, g and b, rounding each channel times 255. Alpha is never read in that fallback, so a half-faded strike comes out as the same six digits as the opaque colour, and the difference the player is meant to see is lost.

I will add the alpha channel to the hex only when c.a is below 1, which gives eight digits. Opaque colours keep their six-digit form, so existing output stays the same. Always printing alpha would push "FF" onto every solid tint for no gain. The named-colour branch stays as it is. I also update the comment above the method to mention alpha. A test should check that an opaque non-named colour still gives six digits, and that a colour with alpha 0.5 gives eight digits ending in the rounded alpha, "80".